When a company is set up with anaditac.ac_lotti2 = 'S', the id of a lot in analotti is not the lot code. It is a progressive number of the company, and the code printed on the label lives in alo_lottox. The base data layer has no shared way to number a new lot id from the company's numerator, to find a lot's id from an article and its label code, or to check that a label code is not already used by another article of the same company. Callers need these to create lots and look them up consistently.

With ac_lotti2 = 'S', alo_lotto in analotti holds a per-company progressive and alo_lottox holds the label code. Anything that creates or resolves lots this way needs three basic operations, and they belong in the base class CLDLBBASE. That class already holds the generic helpers, and the new functions are Overridable, so derived data classes can specialise them. I am putting the three operations in their own region for lots on the company database. A test in the menu jobs suite calls two of them through cld alongside CreaAnalottiDaLottox, which probably depends on the id creation.

For the new id I use the company's TABNUMA numerator 'LX'. I read the next value with LegNuma and write it back with AggNuma on the caller's dbConn. Passing the connection matters: the caller is probably inside a transaction that also inserts the analotti row, so the numbering and the insert should commit or roll back together. I could compute MAX(alo_lotto)+1 instead, but that ignores the numerator the rest of the program uses, and it would reuse ids after deletions.

The lookup is a parameterised select on codditt, alo_codart and alo_lottox, also on dbConn, so it can see rows that are not yet committed. When nothing matches it returns False and sets lId to 0, so callers can branch on the result. The uniqueness check asks for any row with the same code under a different article. It orders by alo_codart so the article it reports back is deterministic, and it returns True when no other article has the code. The same article can meet its own code again without being blocked. This check has no connection parameter and uses OpenRecordsetPar. All three wrap their errors in NTSException through GestError, like the neighbouring helpers.

The test should pin down several things. Two lots created for two articles get ids 1 and 2 in order. Looking up LXB/L-8 gives 2. Looking up L-8 under LXA fails. L-7 counts as unique for LXA, while L-8 is reported as belonging to LXB. Cleanup has to remove the tabnuma 'LX' row so later runs start numbering again from the beginning.